In SpecialLevelUI, several names say something different from what they hold. The method that stores the player's special-level earnings is named as if it recorded how many times a level was entered. The label that shows the reward heading has a generic numbered name. The root transform is called a grandchild. Anyone reading the quit and back handlers can wrongly assume that entry counts get saved there. I want these names to match what they hold and do, and to follow the naming used in the related UI classes. Nothing the player sees should change.

Right now SpecialLevelUI's setup walks its own Transform. It gets it through GetComponentInChildren<Transform>(), which returns the object itself, so the loop only visits direct children. It wires up BtnBack, BtnQuit and BtnResume with Init and picks up LabelRes, SpriteIcon, Complete and the coin and gem labels. The label from LabelRes lives in `label1`, the root transform in `m_grandChild`, and each child object in `kGameObject`. When the pause button is hidden, the label says "TOTAL REWARD YOU GOT". When it is shown, the label says "CURRENT REWARD YOU GOT". Both the back path and the quit path call a private method named SaveEnterTimes before leaving the screen. The comments there already say it saves earnings, and the method's own comment talks about coins being doubled when a flag is set before they are stored.

The problem is purely about names. SaveEnterTimes reads as if it records level entries, but it stores collected rewards, and that is the misleading part. `m_grandChild` is worse than vague: it has a member-style `m_` prefix on a local, and it names the root as a grandchild. `label1` tells you nothing, even though the element is called LabelRes.

I'm renaming rather than restructuring. The loop could be replaced with direct lookups, but that would change behaviour: nested objects with the same names could start matching, and the surrounding comments state on purpose that only direct children count. So the method becomes SaveEarnings. The root becomes `trsRoot`, matching the name I'm also giving the equivalent local in RateUI, and DebrisRewardMgr gets `trsWidget`. The per-child local becomes `go`, and the label becomes `labelRes` to mirror the child's name and sit next to `labelCoins` and `labelGems`. Neither local carries the `m_` prefix that this class uses for fields such as m_oPlayer and m_oPauseControl.

SaveEarnings is private, so its callers should be the two sites inside this class, in the back handler and in the quit handler under the m_oPauseControl null check. I still need to search the project for any reflection, SendMessage-style string calls or other references to SaveEnterTimes before I trust that. The shared prefab element names ("BtnBack", "LabelRes" and the rest) are string lookups, not identifiers, so they must stay exactly as they are. The label is still used without a null check, so a missing LabelRes child will fail the same way it did before.

The behaviour to pin down is unchanged. With the pause button off, the label reads "TOTAL REWARD YOU GOT", Quit and Resume are inactive, and earnings are saved before the scene loads. With it on, Complete and Back are inactive and the label reads "CURRENT REWARD YOU GOT". A check that the saved coin value still doubles when the flag is set (150 collected saving as 300) would confirm the renamed save path behaves the same.